The SEP submission side cannot yet read e-invoice documents from the ERP or write the platform's results back. Today the only e-invoice calls covered are the configuration and location lookups, such as state descriptions. The submission side needs to call api/v1.0/Einvoice/GetEinvoiceData, GetBatchEinvoiceData, GetEinvoiceValidation, UpdateEinvoiceSubmissionData, UpdateEinvoiceGetSubmissionData and UpdateBatchEinvoiceSubmissionData. Through them it fetches a document's transaction JSON, submits it, and records the submission UUIDs and statuses against the ERP transaction. A test should prove that this round trip works against a real platform reply for both an invoice and a credit note.

The e-invoice test class currently checks lookups. The last test asks GetStateDescription for state "10" and expects "Selangor". Nothing exercises the document flow the submission side relies on. That flow reads the transaction JSON for a document number, checks validation, and writes the platform's submission and status replies back into AcEInvoiceTransactionM. Those actions need a v1.0 Einvoice route, probably following the SEPSetup pattern of one POST action per request. I also want one test that walks the whole path so the request and response shapes are pinned down.

I will write the test end to end against the platform instead of handing the update actions invented JSON. LoggedInClient() gives an apiBaseUrl and an accessToken. I post both documents to documentsubmissions, each base64-encoded with a hex SHA-256 hash and its code number, and expect 202 Accepted. I then feed the real acceptedDocuments entries and the real submission status into the update calls. A hand-built reply could drift from what the platform actually returns, and this way the handlers are tested against the shape they will really see. The comment about "the token J83 stored" is unclear to me, so I keep it only as a note on where the token comes from.

On the read side, I assert that the IV-0001 transaction JSON contains "C10000000002". For the batch read I request IV-0001, CN-0001 and IV-9999, and assert that notFoundDocuments is exactly IV-9999. This pins down that a missing document is reported and not thrown. Validation should echo the document number back.

For the write-back, UpdateEinvoiceSubmissionData receives the serialized submit body as the request and the submission UID with only the IV-0001 accepted entry as the response. The row should then carry that UUID in EInvoiceSubmissionDocumentUUID and have AcEInvoiceDocumentFlowID set to "Accepted". The submission status lists both documents. Since UpdateEinvoiceGetSubmissionData is per document, I narrow documentSummary to the IV-0001 entry before sending it. Otherwise the handler might pick up the credit note's summary. That call also expects buyerDetails encrypted with the project's EncryptionService using the TripleDES_EldeNix method. I pass the invoice JSON through that helper rather than guessing at a format. Afterwards the flow should read "Validated - Success".

The credit note goes through UpdateBatchEinvoiceSubmissionData instead. This covers the batch writer with a single transaction keyed by CN-0001. The transaction carries the document status from its summary, the overall status, the submission UID, and the accepted UUID in the document, validation and get-submission output fields. Afterwards I check that the CN-0001 row has "Validated - Success" and that EInvoiceValidationUUID equals the accepted UUID.

Besides the test, the controller has to expose these actions under BpAuthorize with the usual TryGetResult handling. The test file also needs System.Net, System.Net.Http.Json and System.Security.Cryptography. The existing ErpScalar and erp.Post helpers are reused. I still need to confirm that the seeded ERP data contains IV-0001 and CN-0001 and lacks IV-9999.